The export to the K0 file set produces a .ik002 file that can contain empty lines. It also writes that file before the combination definitions exist, so the two can disagree. The .ik002 output should contain no blank lines and should reflect the combination definitions from the same run.

The export routine writes the efforts file through Write_ik051, then calls Encodek02 for the .ik002 file, then EncodeCombDefinition for the "_comb.txt" file. I suspect Encodek02 relies on state that EncodeCombDefinition builds or updates, though I still need to check that. If so, the current order encodes .ik002 from incomplete or stale combination data. My fix is to move the Encodek02 call after EncodeCombDefinition and leave the other calls where they are. This is simpler than duplicating the combination setup inside Encodek02.

Separately, in the loop that builds each line and adds it to _linesToWrite, a switch case can leave the line empty. That empty string is still added, which puts blank lines in the output. I'll add it only when line.Length is greater than 0, which keeps the switch logic unchanged. A test should check that the .ik002 output has no empty lines and that its combination content matches the "_comb.txt" file.